In the schedule editor, the minute/hour panel offers an interval of 1 minute, but the schedule itself refuses that value. Choosing it and pressing OK does not show a proper validation message the way other bad input does, such as an end date before the start date. Instead, the refusal escapes the OK handler. The editor should treat a refused value like any other invalid input. It should show the schedule's own error text, stay open and save nothing. Once the user picks an accepted interval, OK should save the schedule normally.

When OK is clicked, the editor handler reads `CurrentPanel.ScheduleSettings` directly and then stamps `RunningTimeOfDay` onto it. Building those settings is where the schedule checks its values. For a minute interval of 1 it throws an `ArgumentException`. Nothing in the handler catches that, so the exception leaves the click handler. It probably surfaces as an unhandled-exception dialog rather than the usual message box. Other validation, such as the end-date check, already reports through a message box and keeps the dialog open with `DialogResult.None`, so this case is out of line with the rest.

I could remove 1 from the interval combo instead. But the rule lives in the schedule settings, and so does the message. Duplicating the limit in the panel would let the two drift apart, and it would only cover this one value. My plan is to wrap the read of `CurrentPanel.ScheduleSettings` in a try/catch for `ArgumentException` only. In the catch, I pass `ex.Message` to `ShowErrorMessage` and return. That reuses the schedule's own wording and covers any other value it refuses. Catching only `ArgumentException` keeps genuine bugs visible.

The early return has to come before any `ScheduleJob` is built or written, so a refused value leaves the saved config untouched. The editor must also stay usable afterwards: once the user changes the selection, a later click has to go through the normal path. I should check that `ShowErrorMessage` goes through the same message-box path the tests already answer.

I will extend the existing invalid-schedule test and rename it to say it now ends on a valid schedule. After the date error, it switches `cmbPeriod` to the minute/hour option and picks the interval item with value 1 in `cmbMinHour`. It then expects exactly "The value must be larger than 1", `DialogResult.None`, and still no `ScheduleJobs` in the saved file. Next it picks 5 and expects no messages and `DialogResult.OK`. Finally it checks that the single saved job is a `ScheduleMinuteHour` with `MinuteInterval` 5. In the same file, an existing runner test also gets a check that the runner's log contains its "Starting at" line with the job's `PairKey` as the Sync ID.